When fetching a queued action by its instance id, only a 400 response stops the run. Any other failure status, such as 404 or 500, gets its body parsed as if it were a real action. Every non-success response should abort the run, with an error message that names the status code.

Right now the loop calls appNetworkClient.GetAsync with apiEndpointUrl plus actionInstanceId. It throws an InvalidOperationException only when StatusCode equals HttpStatusCode.BadRequest. For any other status it goes on to ReadAsAsync<QueuedAction>. With a 404, 401 or 5xx, that either fails with a confusing deserialization error or, worse, produces a half-empty QueuedAction that the run then acts on. The fix is to check IsSuccessStatusCode instead of singling out one code. I'm not adding a growing list of specific codes, because that would leave the same gap open for the next one.

Since several statuses now share one exception, the message should carry actionGetResult.StatusCode along with the ActionInstanceId so the failure can still be diagnosed. I'm keeping InvalidOperationException because callers probably already catch that type; it's worth checking what catches it upstream. Tests should confirm that a 400, a 404 and a 500 each throw with the status in the message, and that a 200 still deserializes the action normally.